The coroutine that hides sold items from the trade list calls its parameter `lostItems`, even though the list it receives holds items that were just sold. The misleading name makes the scoring and hiding logic harder to follow. Rename it so it says what the list actually holds, with no change in behaviour.

`HideSoldItems` walks the children of `listRoot` and gets each one's `TradeableItemUI`. For each item found in the list passed in, it computes a score of (basePrice + 1) × 10 × (count + 1) and adds it to `PlayerTrader.myPlayer`. The caller passes `items`, which in this context are the sold items. The parameter, though, is named `lostItems`, probably a leftover from a different flow. A reader could easily take the scoring for a penalty or a lost-item path.

I'm renaming the parameter to `soldItems` and updating its three uses: the signature, the `Contains` check and the `Count` in the score formula. The caller passes it by position, so it needs no change. The score formula, the loop and the coroutine start all stay exactly as they are. Because behaviour doesn't change, there is nothing new for a test to check. A compile and a quick sell in play mode, confirming the score is still added and the items are still hidden, is enough.